Across the BusinessRule layer, many query methods finish the same way. They build their stored-procedure parameters, call DAccess.DataTable, store the result in a local variable that is used nowhere else, and then return that variable. The local names vary from method to method (Dt, tb, TB, DT, dtable, myDT, DTable, dtRealTime). The extra step adds noise and makes dozens of near-identical methods harder to scan and review. I want these methods to return the query result directly. Every method must keep exactly the same behaviour and signature, so callers see no difference.

Each of these query methods fills a parameter object named Parameter, parmaters, pas, dbPase, dp, myDbParms, myParams, SqlDbParam or DParams. Typical inputs are CheckStartDate, CheckEndDate and DepName. The method passes that object to DAccess.DataTable, puts the returned DataTable into a local, and returns the local on the next line. Nothing reads or changes the local in between. It does nothing except add a line and a name that differs in nearly every file. Some of these assignments also carry trailing whitespace.

The fix is to return the call's result directly. I am not trying to pull the repeated parameter setup into a shared helper, even though many methods pass the same three check/department fields. That would change the structure, touch how parameters are built, and carry real risk in a layer with no obvious tests. It is a separate decision. Inlining the return is purely mechanical, and the compiled behaviour is the same: the same call, the same argument, the same return value. The order of evaluation does not change either, because the parameter setup still runs before the call.

I need to check each site to confirm the local is really unused before I remove it. If any method logs the table, checks its row count or changes it before returning, that method must keep its variable. In this file the sites I am changing all follow the assign-then-return pattern. Other files in the BusinessRule namespace have the same pattern and get the same treatment for consistency. I should also keep the surrounding #region/#endregion markers and the odd indentation as they are, so the change stays small.

No new test is really needed because behaviour does not change. The check is that the project still compiles. If an existing test or manual check covers any of these queries, for example the date-range and department filters, it should return the same rows as before.